Nothing in the test suite checks that the appsettings.json we ship actually works when the app starts from it. A bad JWT secret, issuer or audience would give tokens that fail validation. A file storage base path set in a way that isn't relative to the content root would send uploads somewhere unexpected. Both problems would only show up after deployment. I want a startup-level test that loads the shipped settings the way the program does and proves two things: a generated access token validates against those settings, and an upload lands under the content root.

The existing startup seeding tests cover module and permission bootstrapping through StartupAdminPermissionsBootstrapper. None of them read the real configuration file. The build copies src/appsettings.json next to the test binaries, so I can point TestHost.Create at AppContext.BaseDirectory as the content root. That way the host resolves options the same way the program's startup does. I still need to check that TestHost.Create accepts a contentRoot argument and that it doesn't override the JwtOptions or FileStorageSettings sections. If it does override them, the test proves nothing about the shipped file.

For the token half, I resolve IOptions<JwtOptions> and IJwtTokenService from a scope. I generate an access token for a throwaway User and validate it with JwtSecurityTokenHandler, using the configured Issuer, Audience and a SymmetricSecurityKey built from Encoding.ASCII bytes of Secret. That encoding probably matches what the service uses, which I should confirm. A secret that is too short for the algorithm, or a mismatched issuer or audience, would throw here. Going through the real service is better than hand-building a token, because the service is what production runs.

For storage, I upload a small in-memory stream with a unique file name into a dedicated "shipped-settings" folder, so repeated runs don't collide. I assert Success and pass Error as the failure message. Then I pin down the layout: FileStorageSettings:BasePath must not be rooted, and the file must exist at ContentRootPath combined with BasePath and the returned Key. This assumes Key is a path relative to BasePath, which needs a look in the storage service. If the shipped path were absolute, the test would fail at the rooted check and name the actual problem. I need new imports for the JWT, options, token and shared settings namespaces, plus System.Text for Encoding and MeldaLix.Domain.Entities for User.